In the BLL services, local variables in the lookup method for a print support record use confusing names. One local is never used, and another is named almost exactly like the `soporteImpresion` service field it reads from. Tidy these names so the method reads clearly, with no change in behaviour.

Today `ObtenerListSoporteImpresionService` creates an empty `SoporteImpresionModel` named `lstSoporteImpresionModel` at the top and never uses it again. The `lst` prefix even suggests a list, which it isn't. The result of `soporteImpresion.SelectSoporteImpresion` goes into a local called `SoporteImpresion`. That name differs from the `soporteImpresion` field only in the case of the first letter, so it is easy to misread which one the null check and the AutoMapper `Map` call are acting on. My plan is to drop the dead local and rename the lookup result to `soporteImpresionBD`, marking it as the database entity. That matches the `BD` suffix I'm using for the entity side elsewhere, such as `usuarioWebBD`.

I'm deliberately leaving the per-call `MapperConfiguration` as it is. Hoisting it would be a separate concern from naming. The id > 0 guard, the null check and the try/catch all stay the same, so callers get the same result for valid, missing and non-positive ids. The same kind of cleanup goes into the other services: the NovedadNoGestion shadowing, the Tracking loop variable, the UsuarioWeb `MapData` parameters, and the MargenMicroaliado aliases. A quick regression test for a found id, an unknown id and id 0 is enough.